Wells of type UNDT, VCW and WSW don't get their intended petroleum marker when exported to MXD. They should share the same marker as KIL wells (style gallery item 161), so these well types render correctly instead of falling back to whatever unknown types get.

The symbol loader walks the style gallery items and runs an if/else-if chain on pStyleGalleryItem.ID, adding each marker to m_dicPetroSymbol under one or more well-type codes. ID 161 is tested twice. The first branch adds only "KIL". A later branch adds "UNDT", "VCW" and "WSW", but it can never run, because the earlier test of the same ID always wins. Those three codes never reach the dictionary, so lookups for them probably fall through to the default symbol.

The simplest fix is to drop the dead branch and add the three codes in the first ID 161 branch next to "KIL". All four keys then point to the same marker instance. Reordering the chain would not help, because one branch would still shadow the other. Since the dictionary uses Add, I still need to check that none of the three codes is added elsewhere in the chain, or it would throw on a duplicate key. A test should load the symbols and assert that GetSymbol returns the very same object for UNDT, VCW and WSW as for KIL, and a different object for an unknown type.